The definition object for exchanges with service providers carries the dossier identity, its domain, its exercises, the account-number length and the "étalon dossier" flag all by itself. Other kinds of exchange need the same information, and today each would have to declare and fill it on its own. The common dossier-and-exercise description should live in one shared definition that every exchange reuses, while the provider-specific settings stay with the provider definition. What goes over the wire for provider exchanges must not lose or rename any existing data member.

Right now DefinitionEchangePrestBase is a standalone DataContract. It declares DossierId, CodeDossier, DomaineId, Exercice1Id, Exercice2Id, TailleNumeroCompte and EstDossierEtalon next to settings that only make sense for providers: PerimetreDossierId, EntrepriseId, the date filter bounds, the third-party radical length, EstEchangeAvecV1260 and the commercial-management flag. The first group describes the dossier and its exercises, not the provider. That is why it can't be reused.

My plan is to move that first group into a new DefinitionEchangeBase in the Lanlavik.Compta.ComptaGenerale.Echanges namespace and make DefinitionEchangePrestBase inherit from it. The names, types and nullability stay the same: Exercice2Id remains Guid?. Property access on provider definitions keeps compiling unchanged. The base also gets a few members other exchanges need: LibelleDossier, EstDossierEtalonStandard and ErreurCritiqueBloquantTraitement. I considered an interface, but it would still force every class to redeclare the properties and their DataMember attributes, so a base class is the better fit.

The serialization side needs care. Both classes use DataContract with an empty Namespace, so members stay in the same namespace. However, DataContractSerializer writes base-class members before derived ones. The element order of a serialized provider definition therefore changes, and there are new elements. Any consumer that deserializes these definitions, especially stored XML or a peer on an older version, still needs a look to confirm it tolerates the reordering. Other exchange definitions that duplicate these fields should probably be moved onto the base too, and code that fills them should be checked. A test should round-trip a DefinitionEchangePrestBase through DataContractSerializer and assert that every moved property, including a null Exercice2Id, comes back intact. It should also check that a payload produced with the previous member order still deserializes.